The unit-converter buttons in the ButtonGroup control are too cramped to show their short labels properly. The text gets clipped or squeezed by the default inner spacing. The labels should be fully readable at a slightly larger size, so users can tell the conversion targets apart.

ButtonGroup builds one CheckButton per UnitsConverterTarget and docks each one to the left. Each button gets the fixed width ButtonWidth, which is 20 today. It keeps whatever padding the CheckButton comes with, probably a theme or skin default. With a width that narrow, that padding takes much of the usable area, and the label text ends up clipped or off-centre.

I'll fix it in two ways. I'll raise ButtonWidth to 24 so there is a bit more room. I'll also set each button's Padding to Padding.Empty when I create it, so the whole width goes to the text. Widening alone would not be enough, because the default padding would still take much of the space. Clearing the padding alone might still be tight for longer labels.

Because the buttons are docked left, the group's overall width grows with the button count. Whatever sizes or places the group probably needs a look so it still fits. A check should confirm that every label renders without clipping at the new width.